The UI test helper cannot drive the new buttons for the sample and short-form posting batch exports. When a dialog proposes a bare CSV file name, the file ends up outside the test folder, so the tests never find it. Invoking handlers that take no arguments by name also fails. The helper should keep every generated CSV inside the test folder and call any handler regardless of its signature.

When a form pops up, the helper records any message text, applies settings to a property grid if there is one, and then either closes the form or clicks its AcceptButton. A dialog that offers an output file name in a combo box is accepted with whatever it proposes. For the new export paths that is probably a relative name such as a Probe or Kurzform CSV, so the file lands relative to the working directory and `ui.Datei` in `Ordner` never sees it. Before accepting, I'll rewrite any ComboBox whose text ends in ".csv" and is not rooted to `Path.Combine(Ordner, text)`. Rooted paths stay as they are, because some settings already point into the Austausch subfolder. Overriding the dialog per test would be more work and easy to forget.

`Handler` currently always passes `(Form, EventArgs.Empty)`. A private method with no parameters then fails with a parameter-count mismatch. I'll read `GetParameters()` and pass null when there are none. The tests should pin down that sample files appear under the test folder with the expected rows, and that nothing gets marked as transferred.